The name dialog reports OK to its caller whenever the confirm button is clicked, even when the click handler does not reach its successful close, so the caller may carry on as if a name was accepted. The dialog should return OK only when the confirm logic completes, and otherwise stay open.

Right now the designer code gives btn_ConfirmName a DialogResult of OK. In a modal WinForms dialog, that makes the form close with OK after every click on the button, whatever the click handler decides. The handler has its own success path, which may show infostat and then calls this.Close(). Any branch that skips that path, which is probably where a name is rejected, is still overridden by the button's result. So the caller cannot tell a real confirmation from a failed one.

I will set the button's DialogResult to None so that a click by itself no longer closes the form. On the success path I will set this.DialogResult to OK just before this.Close(), so the caller still gets OK there. I am keeping the existing Close call. I am not touching btn_Cancel, which uses its own click handler. The other branches of the handler still need a look to confirm that none of them rely on the automatic close. A test should check that a rejected name leaves the dialog open and never yields OK, and that a valid name closes it with OK.